Derived members are always evaluated with reevaluate and resubscribe subscribers attached, whether they come from OCL or from a generated method, even when the caller does not want change tracking. Evaluation should attach subscribers only when subscription is requested, so one-off reads do not register needless subscriptions.

Both evaluation paths, the OCL one through IOclService.EvaluateAndSubscribe and the reflective call to the generated method through methodInfo.Invoke, always pass ReevaluateSubscriber and ResubscribeSubscriber. So every evaluation registers interest in the underlying elements, even when the caller only wants the current value. There is a `subscribe` flag in scope that these calls ignore. I probably need to check that it is a parameter or field set by the callers. The fix is to pass null for both subscribers when `subscribe` is false. I'm choosing this over adding a separate non-subscribing path because the rest of the logic stays shared.

The generated method's argument order still matters: reevaluate first, then resubscribe. The generated methods and EvaluateAndSubscribe must tolerate null subscribers, and I'll need to check both. The null-value handling that keeps the previous val is unchanged. A test should show that evaluating with subscribe false still returns the correct value but does not trigger a reevaluation when a dependency later changes, while subscribe true does.